The UI protocol test script still casts page IDs to int before calling UIManager.Instance.OpenPage. Since OpenPage now takes the page-ID enum directly, these calls should pass UIPageIDs values as they are. That keeps the test harness consistent with the current UIManager API and free of needless casts.

In UIProtocolTest's GUI handlers, two buttons open pages by calling UIManager.Instance.OpenPage((int)UIPageIDs.X). One opens PAGE_ID_DUNGEON_SELECT_TEAM_PVP with a JSONObject param that sets show_enemy. The other opens PAGE_ID_TEST with no param. Since no other code file changes alongside this one, UIManager.OpenPage probably already accepts a UIPageIDs argument. If its only overload still took an int, dropping the cast would not compile, because C# does not implicitly convert enums to int. I still need to confirm which overloads exist. If an int overload remains next to the enum one, the casts would route to the old path, and that is another reason to remove them.

The fix is to pass the enum values directly and leave the rest of each call alone. The param argument, the button rects and the labels stay as they are. I also need to check the rest of this file for other (int)UIPageIDs casts. The best test is that the project compiles and that both buttons still open their pages, with the PvP page still getting show_enemy set to true.